The long-message builder in the wallet-to-phone reminder is hard to read because the hex buffers for each message segment carry names like sSixtyThreeHex and sSixtySixHex. The names suggest lengths or character codes, but each buffer actually holds the third, fourth, fifth or sixth part of a split SMS. This misleads anyone maintaining the splitting logic. The buffers should be named after the segment they hold. While in this area, the null check on the mobile config list should read as an ordinary null comparison. Behaviour and output must stay exactly the same.

GetLongMessage declares one string per segment of a concatenated message. Each segment is built by appending zero-padded nibbles to its buffer. The buffer then gets a prefix of Port ("050003C8"), "0", sNNN and a segment index: "03" for the buffer called sSixtyThreeHex, "04" for sSixtyFourHex, "05" for sSixtyFiveHex and "06" for sSixtySixHex. The final result joins singleMessage, sMID and those four buffers, then trims trailing whitespace. So the "sixty-something" in each name has nothing to do with the value inside. It only loosely echoes the segment index, and reading it as a count or a hex code is wrong.

The fix is a pure rename to sThirdPartHex, sFourthPartHex, sFifthPartHex and sSixthPartHex, matching the "03" to "06" indices each one is tagged with. I could instead fold the four near-identical blocks into a loop over an array of parts. The repetition invites that. But it would change control flow in a routine whose hex output has to match byte for byte, and I want this step to carry no behavioural risk. Restructuring can come later, once the names make the structure obvious. The other names (sChar, sNibble, sMID, sNNN, singleMessage, Port) stay as they are. sMID appears to be an earlier segment already, and I am not touching those here.

Every use of each old name has to be renamed consistently: the declaration, the initialisation to "" on the same line group, the accumulation inside each loop, the prefixing step, and the final concatenation. If I miss one reference, the build breaks, which is acceptable. The real danger is a copy-paste slip that swaps two names, say appending fourth-part nibbles to the fifth buffer. That would still compile but reorder the output. So I will check each block's "0N" index against its new name. The order in the strNibble concatenation must remain third, fourth, fifth, sixth.

Separately, the config loading checks configList with !ReferenceEquals(configList, null). A List<T> has no overloaded equality operator, so configList != null means the same thing and reads naturally. ToList() probably never returns null anyway. The Count > 0 guard stays as it is.

A test should pin GetLongMessage's output for inputs of several lengths. That includes a short message that only yields singleMessage and inputs long enough to fill the third through sixth parts. Capture the output before the rename and assert it is identical afterwards, with particular attention to segment ordering and the 050003C8 headers. For the config path, a test with an empty MMobilesConfig set should confirm the loop body is skipped just as before.